When the black market shop is initialised a second time, the remaining-time countdown runs twice as fast, because each initialisation adds another countdown that also decrements the remaining seconds. Re-initialising the shop should leave exactly one countdown running, so the displayed reset time stays accurate.

Right now InitBlackMarket calls StartCoroutine(CoCountTime(0.0f)) and drops the handle. Each tick of CoCountTime decrements m_nRemainSec and then starts a fresh CoCountTime(1.0f) to schedule the next tick. That makes a self-perpetuating chain for as long as the component is active. A second call to InitBlackMarket starts a second, independent chain. Both chains decrement the same counter, so the time drops two seconds per second, and more with every extra call. The existing comment already admits this.

I'll keep one Coroutine field, m_countTimeCo, that always holds the current link of the chain. Each tick stores the handle of the coroutine it starts. InitBlackMarket stops whatever the field holds before starting the new chain. A null check covers the first call. StopAllCoroutines is the blunt alternative, but it could kill unrelated coroutines on this component. The comment needs updating to describe the new behaviour.

A test should call InitBlackMarket twice and check that m_nRemainSec falls by about one per second.